The colour-rule class misspells its foreground colour field and constructor parameter as "forgroundColor". The typo sits next to correctly spelled members such as foregroundBrush and backgroundColor, which makes the class awkward to read and easy to get wrong. It should be spelled "foregroundColor" everywhere it is declared or used.

regexColorizeEntry stores the rule's text colour in a public field named forgroundColor and takes a constructor parameter with the same name. Its neighbours are spelled correctly (foregroundBrush, backgroundColor, backgroundBrush), so anyone writing against the class probably types the correct spelling first and gets a compile error. The class exists twice, once in the BrareMex.Syslog.SyslogWin namespace and once in syslogwin. Both copies need the rename, including the SolidBrush built from the parameter. In this file, colorize reads this.search.forgroundColor in two places: once when it assigns l.foregroundColor, and once when it passes the colour into the new line added to listBoxMatches. Both reads have to follow the rename.

I'm renaming the field outright rather than keeping the old name as an alias. The field is public, so that breaks any outside caller that uses it by name. Callers that pass the constructor argument by name would also break. That still needs a check across the project, and the compiler will flag anything missed. Behaviour does not change: colouring and the match list should look exactly as they did before, so a build plus a quick check that matches keep their colours is enough.